When locking an invoice for editing, three busy-user locks are taken inside one transaction, but the transaction is committed even when one of them fails. Any lock taken before the failure stays behind and leaves the record marked busy for no reason. The connection opened for each attempt is also never closed. A partial failure should leave no locks behind, and every attempt should release its connection.

Inside the retry loop, each attempt opens a new SqlConnection, begins a transaction and chains SetBusyUser calls, with each call gated on the flag left by the one before. Then objSqlTransaction.Commit() runs no matter how flag came out, as the existing comment admits. So if the second or third lock fails, the first one is still committed. The connection is also only a local inside the try block, so nothing closes it, and each retry probably leaks one.

My fix is to commit only when flag is true and roll back otherwise. The rest of the !flag branch, which re-reads the invoice to report who holds it, I leave alone. I will also move the connection declaration above the try and close it in a finally, so it is released on success, on a failed lock, and after the catch rolls back on an exception. A test should make a later lock fail and then check that the earlier lock is not still held. It should also confirm that the retries do not pile up open connections.